The up/down step buttons on the numeric text box control can misjudge the bounds for values with many decimal digits. A value just above an integer can step past MaxValue, and one just below 1 can step below zero. Stepping should respect both limits exactly.

The increment handler allows a step when the ceiling of the current value plus one is at most MaxValue. The decrement handler allows one when the truncated value minus one is at least zero. Both convert val.Value to double before rounding. val is probably a nullable decimal, since the text is rebuilt from val + 1 and val - 1. Converting to double can round a long fraction onto a whole number. Then 9.00000000000000000001 ceils to 9 instead of 10, and the step goes beyond a MaxValue of 10. Likewise 0.99999999999999999999 truncates to 1 instead of 0, and stepping down goes negative.

The fix is to drop the casts and use the decimal overloads of Math.Ceiling and Math.Truncate, which are exact. This also keeps the checks in the same type as the arithmetic that writes the new text. I still need to confirm that MaxValue's type compares cleanly against a decimal. Tests should pin those two near-integer values, plus the ordinary cases from the comments: 9 and 9.5 against a MaxValue of 10, and 1.5 and 0.5 for stepping down.